The hardware self-test window (SelfTest) shows all of its results in hard-coded Chinese, whatever language the program is running in. These results are the model read, the register read/write check and the overall pass or fail. With the program switched to English, an operator running the self-test still reads "自检通过" or "自检失败". That makes the result hard to read for non-Chinese users.

The window should show its result texts in the program's current language. Callers do not pass a language file in. Chinese should still be the fallback when a text is missing. The pass/fail logic itself must not change.

Right now SelfTest derives from a plain Form. Its start handler writes three lines into listBox_Result by joining literal Chinese strings: "读发送卡型号：" with "通过 (0x…)" or "失败", then "寄存器读写：" with "通过" or "失败", and finally "自检通过" or "自检失败". Nothing in the class knows about languages, so the output stays Chinese however the application is configured.

The other Nova windows already handle this through LCTFunctionForm. That base class offers UpdateLanguage and GetText(key, default), so I'll derive SelfTest from it rather than write a new lookup. The problem is where the language file comes from. The constructor only takes the proxy and the port name, and I don't want to change its signature for every caller. The message box already tracks the program's current language in CustomMessageBox.LangFileName, so I'll call UpdateLanguage with that file right after InitializeComponent. I pass null for the second argument, which I expect to be a section or override; that still needs a check against LCTFunctionForm. Calling it after InitializeComponent probably also re-translates designer texts such as label_Port. That has to happen before the constructor appends portName to label_Port.Text, or the port would be lost or translated. With this order it gets appended afterwards.

I'll read the key texts "Pass" and "Fail" once at the start of the handler and reuse them. The other keys are "ReadModel", "RegisterReadWrite", "SelfTestPass" and "SelfTestFail". Each GetText call keeps the current Chinese text as its default, so a missing entry behaves exactly as today. The hex model suffix and the SequenceEqual comparison stay as they are. The language files need these keys added, with English text like "Self-test passed".

The existing test should cover both languages. It runs COM3 in zh-CN and expects "自检通过", runs COM9 in zh-CN and expects "自检失败", and runs COM3 in English and expects "Self-test passed" at Items[2]. Because LangFileName is static, the test must save it and restore it in a finally block so other tests are not affected.